The pattern-brush code in the xlsx renderer is hard to follow. In CreateBitmap, the tile's height is held in a variable called `border` and its width in one called `mp`. The intermediate bitmap, graphics and brush are called `bmpOut2`, `gr1` and `brush2`, and CreateBrush uses `bitmap2`. None of these names say what the values are, so anyone checking the tiling and cropping math has to work it out again each time. I want these locals to have descriptive names. Rendered output must stay exactly the same, so later fixes can be reviewed with confidence.

CreateBitmap takes a small pattern tile. It repeats the tile with a TextureBrush onto a canvas four times the tile's width and height, then scales that canvas by the dpi ratio. Next it computes a target size `w` by `h` from the tile size, the dpi and `brushZoom`. Finally it draws a crop that starts 4 scaled pixels in, using nearest-neighbour interpolation, onto a bitmap cleared to `foreColor`. The comment above the tiling step already gives an example: at 96 dpi an 8×8 tile fills 32×32, and the crop takes the 8×8 area at (4,4). The names work against that explanation. `border` is `bitmap.Size.Height` and `mp` is `bitmap.Size.Width`. Neither name suggests a tile dimension, and "border" actively suggests something else. `bmpOut2`, `gr1` and `brush2` look like leftovers from copying the later `bmpOut`/`gr` block, and `bitmap2` in CreateBrush only says it is a second bitmap.

I am doing a pure rename. `border` becomes `tileHeight` and `mp` becomes `tileWidth`. The tiled canvas becomes `bmpTiled`, its graphics `grTiled` and its brush `tileBrush`. The bitmap in CreateBrush becomes `patternBitmap`. These names line up with the existing comment's wording about the tile and the repeated canvas.

I considered going further, for example wrapping the disposables in `using` blocks or pulling the repeated `* ax / 96` scaling into a helper. I am leaving those out on purpose. Mixing structural edits into a rename makes it harder to check that nothing changed. Keeping every expression token-for-token the same apart from the names means a reviewer can confirm equivalence by reading alone.

Keeping the expressions identical has a side effect. `h` is computed from `tileHeight * ax`, where `ax` comes from `dpiX`, and `w` from `tileWidth * ay`, where `ay` comes from `dpiY`. The axes look crossed compared with how the canvas and the crop pair them. The new names make that much easier to see. Whether it is a mistake deserves its own look, as a separate change with its own tests, rather than being quietly altered here. Every use of the old names has to move together, including the Bitmap constructor calls, the FillRectangle extent, the `h`/`w` computation and the source rectangle in DrawImage. Missing one will fail to compile, which makes the rename easy to check.

A test should pin down that the generated brushes are pixel-identical before and after. The simplest way is to render each pattern tile through CreateBrush, or the public path that reaches it, and compare the bitmaps against stored references. That should run at 96 dpi and also at a non-square, non-96 dpi. The non-square case matters because it is where the `ax`/`ay` pairing affects the result, so any accidental change to those expressions would show up there. It should also cover a `brushZoom` greater than 1.